The comment above the rebuild of the page's XAML tree packs two unrelated points into one run-on paragraph. One is the ordering of the drawer/list/footer setup. The other is why the name scope is cleared before the rebuild. Readers can miss the second. Split them so each rationale is easy to find.

When RTL is toggled, this block sets FlowDirection and then re-runs InitializeComponent. Before that it calls ClearValue on Xamarin.Forms.Internals.NameScope.NameScopeProperty, because compiled XAML keeps the page's name scope. Without the clear, the second run finds every name already registered. The comment above it first explains that the drawer, list and footer have to be set up again and that the iOS padding and Intialize calls depend on that order. The name-scope sentence is tacked onto the end of that same thought. The ClearValue call sits right under it, so its reason is buried mid-line.

I only want to start a new comment paragraph for the name-scope explanation so it sits as its own note directly above ClearValue. The wording stays as it is, including the existing "Intialize" spelling. Code behaviour doesn't change, so there is nothing to test beyond the build still compiling.